The test helpers each reach the app's ServiceLocator their own way: Game.Services and Shown.Services both dig it out of the application's "Locator" resource. Tests should use one shared way to reach the app's services, so there is a single place to keep right when the app host changes.

Right now this options test reads and writes the Klondike options through Game.Services.GameOptionService. Game.Services is a static property that casts Application.Current.Resources["Locator"] to ViewModelLocator and returns its Services. Shown has its own copy of the same property, and the test files mix the two, even though both copies return the same locator. I am moving to one accessor on AppHost, since AppHost is already what starts the app and drives it, and I am dropping the per-class copies. Keeping Game.Services as a forwarding alias would leave two names for the same thing, so I am not doing that.

For this file the fix is small. The LoadOptions("Klondike") call and the SaveOptions call that restores defaults both switch to AppHost.Services. The test's behaviour stays the same: it still checks the Vegas scoring type and the hints toggle. Every other reference has to move at the same time, because Game.Services goes away: Game.Options, Stat, the statistics Sessions helper, and the daily challenge tests that use Shown.Services. One thing still needs a look: AppHost.Services has to resolve the locator after each AppHost.Start, not cache it across restarts.